The optional parameters on the `Shapes` builder helpers have confusing, inconsistent names. `rotation` does not say which space it works in, and flags like `chamfer`, `snap45`, `emissive` and `wiggle` do not describe what they do. World-building code is hard to read and easy to misuse. The parameters should have clear, consistent names, and every world builder, including the jetty code, should use them with its geometry unchanged.

The `Shapes` helper parameters are being renamed. `rotation` becomes `localRotation`, which says that the rotation is probably applied relative to the parent transform passed in. The other flags take names that describe their effect. This file calls `Shapes.Bevel` with a named `rotation:` argument in two places. One is the "Ramp", tilted by `Quaternion.Euler(-9f, 0f, 0f)` so the deck meets the shore. The other is each "Deck" segment, turned by a `Quaternion.LookRotation` of the segment direction. Named arguments stop compiling once the parameter is renamed, so both calls have to switch to `localRotation:` with the same values. Positions, sizes, the 0.04 bevel and the 0.08 overlap all stay as they are. I am not adding a backward-compatible overload, because keeping the old names alongside the new ones would defeat the point of making them unambiguous.

The `Shapes.Group` call for "DockBell" takes its arguments by position, so it is untouched. The rename affects only named call sites, and the compiler will flag every one of them across the world builders. A test should build the jetty and check two things: the ramp's local rotation is still -9° about X, and each deck piece's local rotation still matches its segment's look rotation.